When a grid is saved, the wrong mode is treated as self-sizing. Automatic grids have their Lines and Columns forced to at least 1 and written to the XML, although their size is worked out at display time. FixedAuto grids have no size written at all, so it is probably lost. Each grid mode should keep or leave out its size correctly.

Right now the size check and SaveXML both exempt GridMode.FixedAuto. For every other mode, Automatic included, the check raises Lines or Columns below 1 to 1, and SaveXML writes both attributes. That is the wrong way round. Automatic grids are sized by GridMap, so a clamped or stored value is at best ignored and at worst misleading in the file. FixedAuto probably has real fixed dimensions, going by its name, so leaving it out of the check and out of the saved attributes probably drops information it needs. The fix is to make Automatic the exempt mode in both places and update the comment to say why.

Existing files saved with FixedAuto grids have no Lines or Columns. When loaded they will probably come back as zero, and the check will now set them to 1. The loader's handling of missing attributes still needs a look. A test should confirm that an Automatic grid saves without Lines or Columns and is not clamped. It should also confirm that a FixedAuto grid keeps its values through a save and reload.